The color items in the grid style menu (grid font color, row color, alternating row color, border, column and row header font and back colors, row highlight, channel selection and grid background) do nothing when clicked. Only the font items respond. Users can't change grid colors from the menu, so clicking each color item should open its color choice and apply it to the grid, the same way the font items do.

The form's setup routine wires the font items (mnuGridFont, mnuColumnHeaderFont, mnuRowHeaderFont) and mnuGlobalStyleReset to handlers in MainMenus. The color items near them are never connected to Click, so they are inert. A test currently gets around this by calling MainMenus.Menu_AlternatingRowColor(Nothing, Nothing) directly, which proves the handler works but not the menu. The fix follows the pattern already there: an AddHandler for each of the eleven color items, each pointing to its matching MainMenus.Menu_* routine. The names pair one-to-one with the item names, so a mismatch would be easy to spot. I should confirm that each routine exists with the (sender, e) signature, and that none of them is already wired somewhere else, since that would make the dialog open twice.

In the ToolsJobsTests alternating-row test I'll switch the direct call to Form.mnuAlternatingRowColor.PerformClick(). That way the test checks the wiring itself: after answering "Crimson", rows 1 and 2 and the soundlist array entry should end up with the expected back colors. The SystemJobsTests assertion about the closing dialog is being loosened to Assert.Contains because of a race between two answerers. That change is unrelated to the wiring.